Every exercise screen calls scarica_es() itself when it starts, just before it shows its instructions. This happens in the four "add or subtract 1 or 10" exercises here and in many other exercise modules. The clearing step is copied into dozens of places and is easy to leave out of a new screen or to run twice. I want exercise screens to stop doing this themselves and to start from one shared, consistent clean state.

In this module, each of the four methods (add 1, subtract 1, add 10, subtract 10) works the same way when memorizza leaves stato at "inizio". It calls scarica_es() and then p_cons8 with that exercise's instruction text and its number, 1 to 4. The same two-call opening appears in IntegerExercises, ExerciseModule6, Exercises2, ExerciseModule8 and ExerciseScreen2. The branches for other states never call it. So the per-screen call only matters when a screen starts. It is boilerplate and belongs to the shared setup, not to each exercise.

I'm removing the call from every "inizio" branch and leaving p_cons8 and the layout code after it alone. Another option is to keep the calls and make scarica_es() safe to run more than once. But that keeps the duplication, and any screen that forgets the call stays fragile. Before I do this I still need to confirm that the clearing really runs once in a shared place, probably inside p_cons8 or in the code that dispatches to these methods. Without that, a new exercise could leave controls from the previous one on screen. Every module with this pattern has to change together, or some screens would clear twice and others not at all. A test should start each exercise in turn, switch between them, and check two things: only the current exercise's controls are present, and the clearing happens exactly once per start.